The freight statement-of-account view model has no way to tell other parts of the app when the statement changes. It also does not expose the statement's amounts, so nothing can see whether it is payable or receivable. The payment details screen needs both, matching the hire statement.

Right now FreightSoaVM only raises StatusUpdated and holds its Outputs collection. It offers nothing that says "the statement itself changed" and nothing that carries the statement's amounts. The new payment-details view model loads an SoaCalculationVM and returns its AmountType, one of five BalancingAmountType values, so the freight statement has to hand one over. I am giving FreightSoaVM an Updated event, separate from StatusUpdated, because a status change and a content change are different signals. I am also giving it a get-only SoaCalculationVM property that is created once. That way consumers can hold the reference and never see it replaced.

HireSoaVM gets the same two members, so both statement types look alike to the payment details. The code that raises Updated and fills AmountType still has to be written and needs a look. A test should check that SoaCalculationVM is never null and that it stays the same instance across reads.